The ped snapshot's fields have names that do not match the values stored in them. As a result, the interaction rules look wrong when read. The gender check appears to read gang membership. The vehicle check appears to read player-gang status. The scenario flag appears to read "is cop". The gunfire skip appears to require both peds to be dead. The snapshot fields should be named for what they actually hold, and every reader should use the matching name, so the rule logic can be trusted and maintained.

In the rule evaluation code, the snapshot fields read as nonsense for their checks. The gender rule computes isMaleA and isMaleB from IsGangMember when a snapshot matches the ped. The no-vehicle check returns the negation of IsPlayerGang, but falls back to the negation of subject.IsInVehicle() when there is no snapshot. The flag check reads IsCop, but falls back to native 0x57AB4A3080F85143. The gunfire shortcut returns true when both snapshots are IsDead and the radius is at most 60. The fallbacks show what each slot is meant to mean.

The snapshot constructor's doc comment warns that the parameter order differs from the field order and that positional callers follow the parameters. I read that as the stored values being right while the labels are wrong. So I am renaming the struct's fields and parameters to what they hold: IsMale, IsInVehicle, IsUsingScenario, IsCandidate, IsTracked, IsEligible, IsInSuitableVehicle and so on. Each reader then switches to the matching name. The alternative is to keep the old names and re-route the readers to other fields. That would only spread the confusion further.

The intent is no behaviour change, only names that tell the truth. The gunfire comment needs the same fix, changing "dead" to "candidates". The per-ped loop elsewhere reads the same struct and has to move to the new names at the same time. I still need to check the code that builds snapshots, to confirm that each positional argument lands in the slot the new name describes. A test should pin down that the gender rule follows the ped's real sex, and that the no-vehicle result matches IsInVehicle() whether or not a snapshot exists. It should also cover the gunfire skip at a radius of exactly 60 and just above it.